After poll answers are submitted, the code tracks the result-screen value in a local variable that only matters in one branch. It reads as if the value could vary, which makes the code harder to follow. Simplify this without changing what the result screen receives.

The poll submission code serializes `pollResponses`, calls `submitPollAnswers`, and then branches on `response`. Before the branch it declares `controllerResponse` as 0. Only the `response == 1` branch reassigns it, to 4, and then passes it as the "controllerResponse" extra on the `ResponseViewActivity` intent. The variable is used nowhere else in the lines I'm touching, so its starting value of 0 is never read. That suggests a fallback that doesn't exist. The comment above already says a response of 1 opens the screen with controllerResponse 4.

I'll remove the local and pass the literal 4 directly to `PutExtra`. The extra keeps its key and value, so `ResponseViewActivity` gets the same intent, and `StartActivity` and `Finish` stay as they are. I should check that nothing later in the method reads `controllerResponse`. The -1 and other branches don't change. A test should confirm that a response of 1 still delivers an int extra of 4 under "controllerResponse".